The view class reaches the same state under several different names, and some of those names are separate fields that nothing keeps in step with the real ones. The DPI scale lives in `dpiScale` but is also read as `m_sys`. The notice fade timer is `m_DrawOpacityTimer` but is also used as `noticeTimer`. The print list and the paper orientation and arrangement combo boxes are each declared a second time under other names. Code that goes through the duplicate names sees null or stale values. Every such name should resolve to the single real member, so that reads and writes agree everywhere.

Right now the big field list declares `m_sys`, `noticeTimer`, `printListBox`, `orientationComboBox`, `DrawPaperDirection`, `scaleComboBox` and `DrawPaperRatio` as plain fields of their own. The members that actually get set up are `dpiScale`, `m_DrawOpacityTimer`, `lstPrintList`, `comboStackMode` and `comboPrintArrangement`. Nothing ties the two sets together, so any call site that uses the older name works on a field that is probably never assigned. The same split probably applies to the overlay pieces: the label, dimension, guide and background renderers, the icon renderers, the logo, and the two measure lines. Those now all live inside the single `graphicsResources` object, a `ViewOverlays` that exposes `Icons`, `Logo`, `DimLine` and `ProtLine`. Selection refresh, camera application and edit-state commits also go by several method names, and all of them should end up in `UpdateSelectionState`, `InitCusorByMode` and `CommitModelState`.

One option is to rename every call site to the canonical name. That touches a lot of code across the partial class and is easy to get wrong. I prefer to delete the duplicate fields and add thin forwarding members in regions grouped by what they point at. Each old name then becomes a property or method over the one real member. Where the alias stands for mutable state, such as `m_LastHotIcon`, `m_sys`, `noticeTimer` and the combo boxes, the setter has to write through to the real member. For the `ViewOverlays` parts the backing members are readonly, so those aliases stay get-only. I fully qualify `System.Windows.Controls.ComboBox` and the Forms timer so there is no ambiguity with WinForms types. The short names `bcj` and `bbh` are unclear, but callers use them, so they forward like the rest.

There are a few catches. A property cannot be passed by `ref` or `out`, so every use of the former fields still needs a look for that. A plain `SetCamera(ViewCamera)` sits next to the existing `SetCamera(ref ViewCamera, bool)`. These are different overloads, but I have to make sure calls still bind to the one intended. Several distinct names, such as `orientationComboBox` and `DrawPaperDirection`, now share one control, which is intended but means they can no longer diverge. Any code that assigned a fresh object to a duplicate field now replaces the real one, and that also deserves a check.

Tests should pin down that setting `m_sys` changes `dpiScale` and that assigning `noticeTimer` replaces `m_DrawOpacityTimer`. The print-list and combo-box aliases should return the same instances as `lstPrintList`, `comboStackMode` and `comboPrintArrangement`. `axDimLine` and `axProtLine` should be `graphicsResources.DimLine` and `graphicsResources.ProtLine`. `RefreshSelection`, `UpdateSelection`, `SelectAll` and `bcj` should all bring `m_SelectedObjects` back in line with the objects' `Selected` flags.